Several parts of the admin menu still do nothing or misbehave. Saving the ESP filter choices, spawning an item or creature near the player, and clearing a character's "cheated" mark all fail outright. Saved settings such as the menu key, window position, chosen effects and remembered character switches are not put back in effect at startup. A key pressed while binding a hotkey can still fire an existing hotkey. After a world change, old effects and overlay markers stay behind.

I want these finished. An item spawn should respect the amount given and the chosen destination: inventory, nearest chest, ground, or the next kill. A creature spawn should respect count and level.

Right now the plugin's startup creates Settings and calls Settings.Load() straight away, before Features, Phase, Expansion, Overlay, World and Menu exist. Load already applies the menu language, and I want it to also push the menu key, UI scale, window position, hotkey binds, VFX preferences and ESP link into the running mod. Everything it touches through app.Menu and app.Overlay would still be null at that point, so the null-conditional calls would skip without warning. The fix is to move the Load call below the construction of those objects. I'm keeping the Settings object first so the others can still read it while they are being built.

Character switches need a live local player, and PlayerFeatures has to record that player's own values before I override them. So when rememberPlayer is on, ApplyCharacterToggles marks the switches as pending and then runs Settings.Tick once with the current local player. A per-frame Settings.Tick(player) then applies them once a player exists. In Update that tick must run after Features.Tick, so that restoring the switches later gives back the player's real values. Update also has to drive the Phase work every frame: the main tick, farming, loot, camera, and the paste preview.

HotkeyRegistry.Poll currently runs even while Menu.BindingKey is true, so the key being captured can trigger whatever it is already bound to. The code already reads `binding` before PollKeybind to protect the menu toggle and Escape, so I can gate Poll on the same flag. That avoids adding a second check.

On a scene change, attached VFX and the overlay's cached finds point at objects that are gone. I'll subscribe to SceneManager.activeSceneChanged and, in the handler, call VfxSuite.ResetSession and reload the saved VFX prefs, which only preselect and attach nothing. The handler also clears the overlay and resets the menu's per-scene state. OnDestroy must unsubscribe from the event. It also gains teardowns for Phase, the camera and the paste preview, each wrapped in Teardown so that one failure doesn't stop the rest.

Now the stubs. OnEspFiltersChanged builds a fresh espFilters array from Overlay.HiddenIn for every Overlay.Kind. It has to be a new array because the overlay only rereads when the reference changes. It then clears the overlay so a rescan happens, and saves without a notification. SpawnItemNearPlayer gains an amount, clamped to 1–9999, and rejects prefabs that are not inventory items. It reads the item's preset and branches on Phase.ItemSpawnMode. Mode 0 gives the items to the player, mode 1 uses the nearest accessible chest within ChestInventory.Radius, mode 2 drops them 1.5 m ahead, and any other mode queues an on-kill drop. If no chest is in range, the call throws with a readable message, and the chest report shows how many items actually fit. SpawnEntityNearPlayer gains count and level and hands them to World.Spawn. ClearCharacterCheatFlag removes the "cheated" unique key from the player and shows a localized toast. The signature changes mean every call site in the menu pages needs updating.

For tests, I want to cover giving 120 Wood at quality 3. The expected result is the "Added 120/120 Wood." message and stacks of 50, 50 and 20 that carry the quality and crafter. Where that message comes from in mode 0 still needs a look. Other tests should cover spawning creatures at a chosen level, on-kill drops firing on a kill, and a key pressed during bind capture not triggering its old hotkey. Finally, saved window position and menu key should survive a reload, and the overlay should clear after a scene change.